Packing slips and picking lists are printed by two separate classes that each repeat the same print flow: show the print dialog, give up if it is cancelled, lay the pages out and send them to the printer under a title. The only real difference is how the orders are split into pages. Any change to the shared flow, such as page layout or dialog handling, has to be made twice and can drift apart. I want one shared print flow, with each kind of printout saying only how its pages are made and what its title is. Printed output should stay exactly as it is now.

Right now PackSlipPrintProcessor and PickListPrintProcessor each keep their own OrderViewModel and their own PrintDocument method. Both create a PrintDialog, return if ShowDialog is not true, build a list of pages where each page is a list of FrameworkElement, and pass that to the static PrintPages.Layout. Layout puts each page's views into a StackPanel as wide as the printable area, wraps it in a page and a PageContent, and returns a FixedDocument. Each class then calls PrintDocument with its own title, "Packing slips" or "Picking list". The packing slip makes one PackingSlipItemView per order, one page each. The picking list packs PickListItemView controls onto a page until the next order's height from PickListItemDifinition.Heights would go over PrintableAreaHeight.

What they share is everything but the page split and the title. Layout already pulled out half of it, but the dialog handling and the final print call are still written twice. So I'll make an abstract PrintProcessor base class. It holds the view model as protected, takes the title in a protected constructor, and has the one PrintDocument. That method shows the dialog, builds the FixedDocument inline the way Layout does now, and prints it under the stored title. Subclasses override an abstract Pages method. Once the base class owns the document building, the static PrintPages helper has no callers left in this file, so I'll fold it in. It is probably only used here, but I'll search the project before deleting it.

I could have handed each processor a delegate, or left Layout static and only shared the dialog code. A base class fits better because both processors already take the same constructor argument and are used the same way. Their public constructors and PrintDocument signatures stay the same, so callers don't need to change. I'll pass Pages only the printable height, not the whole dialog, because height is all the picking list needs and the packing slip ignores it. That keeps subclasses unaware of PrintDialog.

For edge cases, the picking list keeps its starting used value of double.MaxValue, so the first order always opens a new page. An order taller than a page still gets a page of its own. An order missing from Heights gets height 0 through FirstOrDefault, which is the same as today. With no orders, no pages are produced and an empty document is printed, also as before. The packing slip's Select is lazy. Pages is called after the dialog has closed, so the views are created then, just as they are now. The views are still built after the dialog is confirmed, which matters because the picking list's page breaks depend on that dialog's printable height.

Nothing else in the project should need to change, since both class names and their public members stay the same. I still need to check for any other reference to PrintPages, or to the removed per-class viewModel fields.

This is print code bound to a dialog, so a test should go through Pages directly on a small test subclass or through reflection. It should check that the packing slip gives one single-view page per order. It should check that the picking list starts a new page exactly when used plus height is greater than pageHeight, so a page that fills to exactly pageHeight does not break. It should also check that each processor passes its own title through.